The bid service files carry a pile of using directives for namespaces they no longer reference, such as sender, email, SignalR, notifications, file manager and ServiceStack. The clutter hides real dependencies and gets in the way of the ongoing move to newer libraries. The wanted outcome is to keep only the imports the code actually needs.

This bid file, in the alveLix.Services.Bid namespace, imports a long list of namespaces. Among them are alveLix.Services.Sender, Enumarables, Email, SignalR, List and Notification, plus alveLix.Core, Core.Email, Core.Domain.FileManager, Core.Domain.Notifications and its Model, and ServiceStack. I believe none of these types are used any more in the file. They probably stayed behind as features were moved elsewhere. Other files in the project are being trimmed the same way, and some are moving from System.Data.Entity to Microsoft.EntityFrameworkCore. Stale imports make it unclear what still depends on the old stack, so I want each file to show only what it really uses.

I'm only deleting using lines. Nothing else in the file changes, so behaviour stays the same. The things to watch are extension methods and ambiguous names. Dropping alveLix.Core or ServiceStack could quietly remove an extension method that is still called, or it could change which type a name resolves to. The compiler is the real test here: the solution has to build cleanly, and the existing bid tests should still pass. I'll still need to check that the kept imports, such as Cache, Models, Data, OfficeOpenXml and both Newtonsoft namespaces, are each still in use.